In the eBumperSaleOffer class, the static field that holds the random roll deciding between the "IBundle" and "EBundle" offers is called tempB. The name hides its purpose. Give it a name that says what it stores, so the offer-selection logic reads clearly, with no change in behaviour.

The code sets a static int, tempB, to 999. It draws it once from UnityEngine.Random.Range(0, 100), guarded by the static runOnce flag. Values below 8 return "IBundle", and values from 8 through 14 return "EBundle". The name tempB suggests a scratch value, but the field lives for the whole session and decides which bundle is offered. I am renaming it to bundleRoll, which describes it as the roll for picking a bundle. I keep the logic as it is, including the redundant > 7 check, the 999 initial value and the runOnce guard, so this stays a pure rename.

The field is declared in this class, and its uses are the declaration, the assignment and the three comparisons. The name should appear nowhere else, but I will search the project to confirm. No test needs new assertions. Any existing check of the thresholds at 7, 8, 14 and 15 should still pass.